On non-Windows hosts, Windows-style paths (drive letters like "C:" or shares starting with two backslashes) get their "." and ".." steps folded by text. That changes paths the user wrote, and this host cannot know how Windows will actually resolve them. Such paths should be kept exactly as given, apart from trimming trailing separators, so stored values and comparisons use the literal path.

Today `Normalize` sends any path that `Drive` accepts to `Steps`. That only happens when the separator is not a backslash and the path has ':' at index 1 or starts with two backslashes. `Steps` splits on backslashes and keeps the first part, or the first four for a share. It drops empty and "." parts and pops on "..", never above that root. The result is a guess at Windows semantics made on a machine that is not Windows, and the guess rewrites what the user typed. I don't want to patch `Steps` to be more faithful. The simpler and more honest rule is that foreign paths pass through untouched. Then `Normalize` only applies `TrimEnd` and the existing bare-drive and empty fixups to them.

The bare-drive rule still holds: "C:\" trims to "C:" and gets its backslash back, because that logic stays. Windows hosts are unaffected, since `Drive` is false there and `GetFullPath` still runs. One consequence: "C:\a\..\b" no longer counts as under "C:\b" in the separator-bounded containment check. Tests should pin that, along with trailing-separator trimming and bare-drive output on a non-Windows host. After removing `Steps`, I need to check whether the List and LINQ usings are still needed.